The line parser in ReadOldSiGe, which reads the old SiGe import format, keeps the split-up fields of each line in local lists named p, p1, p2, p3 and p5. Those names say nothing about what the fields hold: firms for Leistung lines, hazards for Gefaehrdung lines, regulations for Massnahme lines, plus LV positions and attachments for every line. This makes the parser hard to read and easy to get wrong when someone edits it. Please give these locals names that say what they contain, with no change in behaviour.

The parser takes a record whose fields are already in `parts` and switches on the SiGe type. For Leistung lines it splits `parts[2]` on newlines into `p1` and passes it to `SiGeSourceReferenceCollection.FromStringListOneEntry` with `SourceType.Firma`. For Gefaehrdung lines the same split goes into `p2` and then to `FromStringList` with `SourceType.Gefahr`. For Massnahme lines it goes into `p3` with `SourceType.Regulation`. After the switch, `parts[3]` is split into `p` for the LV positions and `parts[4]` into `p5` for the attachments (`SourceType.Attachment`).

Nothing here is broken. The problem is only the names. The numbering is inconsistent: `p` comes from `parts[3]` and `p5` from `parts[4]`, and `p1` through `p3` all come from `parts[2]`. A reader can easily think the number is a field index, and it is not. The `SourceType` argument next to each call already says what each list means, so the names should say the same thing: `firms`, `hazards`, `regulations`, `lvPositions`, `attachments`.

I could fold the three `parts[2]` splits into one variable declared before the switch. That would remove repeated code, but it would also split the field even for types that don't use it, such as Leistungsbuch lines, and it would be a change in structure rather than a rename. I could also pull out a small helper for the `Split(new[] { "\n" }, RemoveEmptyEntries).ToList()` idiom, but that is a separate cleanup. I'll keep this to local renames only, so the result is clearly the same behaviour.

Scoping needs a check. Each case block declares its own local in the shared switch scope. In C# all case sections share one declaration space, which is probably why they had different names at all. `firms`, `hazards` and `regulations` are distinct from each other, so that still works. `lvPositions` and `attachments` are declared after the switch in the enclosing block and must not clash with anything inside it. None of the new names is used elsewhere in what I'm editing, but I'll confirm the compiler has no complaint.

Every use has to move with its declaration. `p` is the easiest one to miss: it is used in the `FromStringList` call, in the `Count > 0` check against `newItem.LvPosList.Count == 0`, and as the count argument of the warning passed to `_ae.OnErrorFile`. The warning text "{0} LV-Positionen bei {1} wurden ignoriert, da kein Leistungsbuch zugeordnet werden kann" stays exactly as it is, and so do its arguments apart from the name. The field indices, the split options and the `Hinweise`/`LText` handling stay untouched.

Since the behaviour is meant to be identical, any existing import tests should pass unchanged. If I add a test, it should run a sample file through the parser that has an L, a G and an M line. It should then check that each item's `PrimaryDataList` holds the expected Firma, Gefahr and Regulation entries and that `Unterlagen` holds the attachments. It should also check that a line with LV positions but no resolvable Leistungsbuch still raises the warning with the right count.